The tree query code refers to enum members by names that do not match those defined in EntityComponent.EntityEnums, including the view-attribute kind used for plain column-value properties. It should use the defined names again so the component builds and classifies these properties correctly.

Today the TreeQueryColumnValueProperty constructor passes ViewAttributeKind.COLUMN_VALUE to the TreeQueryProperty base. In other files the same mismatch shows up: PropertyTypeType cases use names like Bool, EnumValue and Floating where the PTT_ names are needed, and ByteArrayFormat.PngImage where Image is needed. So COLUMN_VALUE is probably not a member of ViewAttributeKind either. Properties read straight from a table field are the closest fit for BUILD_IN_PROPERTY, so I'll use that. I won't invent a new enum member, because these enums belong to the entity component and other code likely depends on them.

The rest of the constructor stays as it is. FieldName is still the given field, and FieldAlias is still TableAlias plus "_" plus fieldName. I still need to check whether any code compares a property's kind against the old value, because that code would now take a different branch. A test should construct the property and check its kind, its FieldName and its alias.